The state payload tailors most of its fields to the signed-in user: their permissions, the next member id only for users with the add page, and delivery history and mobile settings only for admins. The device list is the exception. Every user gets the same description of each reader, whatever their role or pages. The device entries should follow the same per-user rules.

Today the payload builds its devices field by passing the DeviceView method group to Select. That view receives only the Device, so it cannot know who is asking. The fields after it already branch on u.role, and nextMemberId branches on GymPagePermissions.Has(u,"add"). The device description needs that same user context.

I could change the call to a lambda such as d=>DeviceView(d,u). The project already leans on small objects that carry their context and expose a method used as a delegate, like EnabledAccountByName{name=...}.Matches and DeviceCapabilities{d=d}.IsMissing. So I'll add a ReaderView that holds the server and the user and passes its Describe method to Select. It probably draws on helpers like SupportsMethod and StaffRole that sit beside IsVendor, but I still need to check exactly which fields each role should see.

There are edge cases. An admin's permissions come from GymPagePermissions.Pages, not from u.permissions. A non-admin's permissions can be null and must be treated as empty, as the user block already does. Anything else that calls DeviceView needs a look, so device output does not drift between endpoints. A test should request state as an admin and as a restricted user against the same devices, and check that each gets the device details their role allows.